When a throw is paused and then resumed in any game mode except Tournament, the camera finishes its move at the wrong speed. The resumed move lasts as long as the time already spent since the throw, so a late resume gives a slow camera and an early one gives a snap. The camera should instead finish the move in whatever time the original throw move had left, so resuming looks seamless.

Right now, when the throw resumes, the camera's euler angles and position are animated toward CamLerpPos[temp] over a duration of goingtime. Runtime counts goingtime up in 0.1 s steps from the throw, so it measures time elapsed, not time remaining. That makes the resumed duration grow the longer the throw has run, which is backwards. The throw's camera move is a 0.5 s delay followed by a 2 s move, 2.5 s in total, so what is left is 2.5 minus goingtime. Past that point the value would go negative, so I clamp it at zero with Mathf.Max, and the camera then simply snaps into place. It would be cleaner to pull the 0.5 and 2 from the throw code itself, but I'm keeping this fix small and stating the numbers in the comment. The 0.2f delay argument stays as it is.

Pausing also has to stop the throw's animation coroutine cleanly. Stopping a coroutine by name only works if it was started by name. So ThrowAnimatoins needs to be started with the string overload, the same way continueprog already is, and I still need to check that the pause path actually stops it. A test should pause at several goingtime values and check that the camera reaches CamLerpPos[temp] at 2.5 s after the throw, or at once when goingtime is 2.5 or more. It should also check that Tournament is left untouched.